When the block view is rebuilt, for example after the blocks are reordered, the block descriptors are reused, but the old UI controls stay subscribed to their lock-state events. A later lock or unlock then still reaches controls that have already been discarded. Each block control should stop reacting to its descriptor's lock changes once its content is cleared. This avoids stale updates and keeps dead controls from being held in memory.

In AddContent, the block control subscribes an anonymous delegate to blockDesc.OnLockStateChange, and the delegate sets Selected = !locked. It is an anonymous delegate, so nothing can unsubscribe it later. The descriptor can outlive the control, because a reordered view reuses it. Every control ever built for a descriptor therefore stays attached to it. Toggling the lock keeps setting Selected on those orphans, and their SetSelectedState override probably writes the lock back to the descriptor. The fix is to move the body into a named private method, BlockLockStateChange, and subscribe that instead. ClearContent is then overridden to detach the handler when ElementDescriptor is an XmlElementDescriptor_Block, before calling base.ClearContent(). Other options, such as weak events or clearing the descriptor's whole invocation list, either add machinery or would also drop other listeners' handlers.

The other block component class carries the same lambda subscription, so it needs the same named-handler and ClearContent treatment. The type check guards against clearing before any block content has been added. A test should build a block on a descriptor that is already locked and assert that its inner controls start disabled. It should also check that a rebuilt view leaves no stale subscribers behind.